The city test covers building a farm with a queue row, finishing it with diamonds, and checking that the row, the building count and the currency bar update. It never checks the farm's cell in the build area. That cell should show a countdown while building is under way and clear it once an instant finish completes. Without that coverage, a stale countdown left on the map would go unnoticed.

Today the test starts a level-1 farm (building 201) and asserts the queue row text and the incremented count. Then it calls Player.InstantBuilding and waits until the row is gone and the count is back to its earlier value. It finally checks the building id 20101 and the recharge currency bar. Nothing looks at the BuildCellView for that slot. I want to build one from the "BuildCell" prefab and fill its GuideSetBtn the way other screens are filled. Then I call SetCellInfo(1, 201, farm, 201) and assert that its QueueGameObject is active while building.

The cell probably does not react to the instant finish right away. I expect it hides the countdown on the city timer's next tick, which is why I grab ClientTimer.Instance first. So after the existing wait for the row and count, I wait separately for the countdown to go inactive instead of asserting it at once. An immediate assertion would likely be flaky. Afterwards I destroy both the cell and the timer's game object so neither leaks into later tests. This needs a check, because destroying the singleton timer may affect other fixtures that expect it. The test pins down two things: the countdown is active before the speed-up, and it clears after it.